In the account dialog, the label that shows the monitoring state is held in a local called `beginner`. That name says nothing about what the label is, so the code is hard to read and maintain. It should be renamed so the name reflects what the label does, with no change to how it behaves.

The dialog builds a Label whose text and colour follow from two flags. When `monitoring` is true it shows the running state in green. When only `monitoringEnabled` is true it shows the waiting state in amber. Otherwise it shows the stopped state in grey. The comment above it already calls this "the banner", but the local is named `beginner`. It is unclear where that name came from, and it doesn't match the label's job. I'll rename it `stateBanner` so the name agrees with the comment and with the conditional text.

This is a local-only rename. The declaration and the `Controls.Add` call are the only uses, so no field, event handler or other file refers to it. The text strings, colours, font and layout stay exactly as they are. There is no behaviour to test. A build confirms no reference was missed, and opening the dialog once in each of the three states is a quick check that the banner still looks the same.